The permission grids in the user rights screen show no rights. The Read, Add/Edit, Delete and Report checkboxes in all three grids (general, per form, per user) stay empty, even for commands where a user's rights are stored, and ticking a box does not seem to reach what gets saved. Administrators cannot see or change who may read, create, update or delete on each command. The grids should show each user's stored rights on each command and let an administrator change them, so that the rights checked at run time match what the screen shows.

Each of the three rights grids has four checkbox columns: readCol, editCol, deleteCol and reportCol, plus their Form and User counterparts. These columns bind by FieldName to "IsRead", "IsEdit", "IsDelete" and "IsReport". The data they should show now comes from Command2UserDoc.FindByUserID. That method returns a table named Command2User with the columns UserID, CommandKey, Form, Use_Cr, Use_Up, Use_De and Use_Re, the last four as integers. None of the Is* names exist in that table. A grid column bound to a missing field shows nothing, and edits to it go nowhere. That explains the empty boxes and the lost changes.

The cause is a naming mismatch between the grid and its data source, so the fix is to point each column at the real field. Read binds to Use_Re, Add/Edit to Use_Up and Delete to Use_De. The fourth column, captioned "Report" in all three grids, binds to Use_Cr, because create is the only right left in the table. The caption and the field do not agree, and whether the caption should change still needs a look. I apply the same four bindings in all three grids so they stay consistent.

The code offers another route. I could alias the columns in the SELECT, or name the DataTable columns IsRead and so on, and leave the designer alone. I reject it because Row2Doc and Update already read and write Use_Cr, Use_Up, Use_De and Use_Re. Renaming in the data layer would need a mapping back in both places. With one set of names running from the database table to the grid, nothing needs translating.

One thing needs checking. The values are integers, 1 for allowed and 0 for denied, not booleans. The repository check editors (readRepoCheck, editRepoCheck and the rest) must treat 1 as checked and 0 as unchecked. If they expect bool, the boxes still will not reflect the data, or they will write back the wrong type and break the Convert.ToInt32 calls in Row2Doc. I need to confirm their value settings, and set them to integer checked and unchecked values if they are not.

Edge cases come mostly from FindByUserID. A command without a stored row appears as a row of zeros, and a DBNull value also becomes 0, so every command shows up and unset rights show as unchecked. Update stores the row the first time it is saved, per its summary. The grid also needs the Form column to label each row, and CommandKey must survive for saving. I should check that the grid's first column binds to Form or CommandKey, and check any code that reads cells by the old Is* names, such as GetRowCellValue calls or event handlers. Those probably need the same renames.

A test should bind a grid to the table from FindByUserID for a user with a mix of stored and missing rows. It should check that each checkbox column shows checked exactly where the stored value is 1. After toggling a box and saving through Row2Doc and Update, reloading should return the new 1 or 0 in the matching Use_* column and leave the other three unchanged. It should cover all three grids, and at least one command with no stored row that becomes allowed after saving.